A recurrence's time zone is lost when the rule is serialized and read back, and two rules that differ only in zone compare equal. Because the zone shifts the computed occurrences, it should survive a round trip and count toward equality and hashing.

Right now the recurrence's binary write path emits DayOfMonth and MonthOfYear as bytes and then the exception list, but never TimeZoneInfoId, and the read path mirrors that. A copied rule therefore comes back without a zone. Equals and the hash also skip the field, and a comment says so deliberately. That was wrong, because the zone changes which instants the occurrences fall on. I'll write the zone string after the fixed-size fields and before the exceptions, and read it back in the same position, so the exceptions stay last. I'll also add it to both Equals and GetHashCode so they agree. Whether a null zone serializes cleanly through writer.Write still needs a look.

While I'm in the item hashing, I'll switch Reminders to GetListHashCode to match ItemRelations. The existing round-trip test should set TimeZoneInfoId to "UTC" and assert that the copy keeps it. The test already checks that the stream is fully consumed, which confirms the new field lines up between read and write.